When PhoneLink is not restricted to loopback, the host listens only on IPv4 any-address. The mDNS advert names both the IPv4 and IPv6 addresses of the PC, so a tablet that tries the IPv6 address fails to connect. The host should accept connections on both families wherever the machine has IPv6. The startup log should report the endpoint that is actually bound.

Today StartAsync picks one address before the port scan. That is IPAddress.Loopback when LoopbackOnly is set and IPAddress.Any otherwise. For each port from BasePort up to BasePort + PortCount - 1, until one starts, it builds a TcpListener on that address and moves on if Start throws SocketException. IPAddress.Any is IPv4 only, but the advert also lists IPv6 addresses, so a client that picks one of those finds nothing listening. I'll use TcpListener.Create(port) in the non-loopback case. It opens a dual-mode IPv6 socket where IPv6 is available and falls back to IPv4 where it isn't. That is simpler than running two listeners and avoids keeping two accept loops and two port reservations in step. Loopback-only mode stays as it is, on IPv4 loopback, which the tests use over 127.0.0.1.

With no single addr variable left, the log line prints _listener.LocalEndpoint instead. That is more accurate anyway, since it shows what was really bound, for example [::]:port. A port taken on either family should still raise SocketException, so the port scan works as before. A test should check that in loopback mode the host still accepts on 127.0.0.1. Where the machine has IPv6, it should also check that a non-loopback host accepts on both ::1 and 127.0.0.1 at the chosen port.